Wind turbulence always spins the ship about the same diagonal axis, with equal torque on x, y and z. It reads as mechanical instead of gusty. Turbulence should turn the ship about an axis of its own, and the wind play test should catch a return of the uniform diagonal spin.

The wind play test waits, opens the F3 debug overlay, and checks that the shown wind direction matches `wind.CurrentWindDirection`. It also checks that the vane arrow points with the wind within a degree, and that the ship's horizontal drift stays within 30 degrees of the wind. Nothing checks the rotational part of the wind. That is how the torque probably comes out as one scalar spread evenly over all three axes, which is always the (1,1,1) diagonal, without any test failing. Any fix to the torque code needs a guard here.

I plan to read `wind.CurrentTorque` at the same point where the direction is checked. I assert that its three components are not all approximately equal. I compare with `Mathf.Approximately` rather than exact equality so that float noise cannot hide a diagonal. Checking the torque's magnitude or exact axis would tie the test to the random source, so I avoid that. The check has one blind spot. A zero torque also has three equal components, so it would fail this test. That is acceptable after six seconds of wind, but I should confirm the torque cannot be zero at that moment.